In the Menus loader, the code that reads button touch zones and scroll limits from the menu definition text spells out float parsing with the invariant culture at every call site. This is verbose and easy to get wrong in new code. The parsing should read more simply and behave exactly as before, so menu layouts load the same on every device locale.

Right now each value in the comma-split `pieces` array goes through `float.Parse` with `System.Globalization.CultureInfo.InvariantCulture` passed explicitly. That happens for the touch zone pair at indices 1 and 2, which go into `ButtonsTouchZonesArray`, and for the scroll limit at index 2, which goes into `ScrollsLimitArray`. The invariant culture is what keeps decimal points parsing correctly on comma-decimal locales. Repeating it inline clutters the loop, and it makes it easy for a later call site to drop the culture and quietly break on those devices. I'll switch these calls to a string `ToFloat()` extension. This assumes the project already has one elsewhere and that it parses with the invariant culture. I need to confirm that before relying on it, because if it uses the current culture this would be a regression.

Behaviour should otherwise stay the same. The `pieces.Length > 1` guard is unchanged, so a button entry with only one field still falls back to (1, 1). That guard does not cover a two-field entry, where reading index 2 would throw, and this change does not fix that. A test should load a menu definition under a comma-decimal culture such as de-DE and check that a value like "0.5" becomes 0.5f for both the touch zones and the scroll limits.